The generated IL2CPP wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception pointer passed by `ref`. That no longer matches the interop signature, which takes that parameter as `out`, so these wrappers fail to compile. Every such call site needs to build again against the current signature.

The `Value` getter here calls the native getter through `il2cpp_runtime_invoke` instead of reading the field, so any logic in the getter still runs. It passes `intPtr` as the exception slot by `ref` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The interop method now declares that last parameter as `out`, so a `ref` argument no longer binds. The same pattern shows up in constructors, getters and method wrappers across many files, for example `Property`, `Effect`, `ClientNetworkConnection` and `IOResult`, so every call site has to change together.

I'm changing only the modifier to `out`. I'm not restructuring the calls or adding a helper, because this is a mechanical signature fix. The existing `default(IntPtr)` or `IntPtr.Zero` initialisations become redundant but stay harmless, and runtime behaviour should be the same, since the native side writes the slot either way. I still need to check the files not covered so far for any remaining `ref` call sites. The real test is that the build succeeds. Beyond that, a native exception should still surface as a managed exception, and the unboxed value from the getter should be unchanged.